Two dispatches are wrong. Requesting a refresh of user settings opens the design PO settings sub-view instead of refreshing, because the sub-view is keyed on that refresh operation. The missing-favorite confirmation also uses a special bookmark-error button set. The sub-view should open only on a design request, and the prompt should be a plain yes/no.

In the presentation event handler, the switch over ButtonOperation sends RequestRefresh_UserSettings to ShowDisgnPOSettingsSubView. That name describes a refresh, not opening a design pane, so a real refresh request opens the PO settings sub-view by mistake. It also leaves no clear operation for the design request. I am giving the sub-view its own Design_POSettings case so each operation means one thing. Whatever raises this event probably has to send Design_POSettings now, and the refresh operation may need a handler of its own. I still need to check both of those callers. A test should show that Design_POSettings opens the sub-view and RequestRefresh_UserSettings does not.

Separately, the missing-favorite prompt builds its confirmation with ButtonOperation.YesNoRemoveBookmarkError. The message already names the caption and view, so a plain YesNo subtype is enough. The yes/no answer still has to lead to removing the bookmark. I need to check where that result is handled before the special subtype can go away.